The developer-tools test scene does not stand up the way the real game scene does. Some objects the dev-mode code relies on are missing, and the dev room helper's network view is wired in an order that differs from the real scene. The scene should boot cleanly so the dev-mode, screenshot, frame-rate, sound-tester and development-room tests can run against it.

The scene builder creates DeveloperMode, ManagersSpawner, GamemodeSettings and a screenshot camera, but it does not create a Scriptables object. Code reached during dev-mode startup probably reads Scriptables' specialCameraEffectData, so I add a Scriptables object with a freshly created SpecialCameraEffectData asset. The matching boot change gives WELVERENGraphics a SpecificGraphics instance for developmentGraphics, which suggests the same kind of null asset reference. For DevRoomHelper, the current code finds or creates the child through the DevRoomHelper type and only then adds a PhotonView. That means the helper's Awake runs before any view exists on the object. I reverse the order: I resolve the child as a PhotonView, add DevRoomHelper to it, then set phoView and viewId 900. I still need to check whether DevRoomHelper or a Photon base class looks up its view at Awake.

Tests should pin down several things. Entering dev mode should give an offline room named "Local" with two party members, the second on team 1. Dev mode should stand down when the game has already booted. The P key should write Screenshots/DevShot.png, and the sound tester should post after about 61 frames. The room scene should join MAY_DEVELOPMENT_2020 online and load TheHouse_Scene with exactly one DevelopmentRoom.